The scripted end-to-end tests cover signing in from the leaderboard and a tournament prize reaching home, but two visible results go unchecked. After the prize is validated, nobody confirms that the leaderboard then shows the tournament's end with the player's rank. There is also no test for the game-over step that names a friend whose score the run just passed. That step needs two social accounts sharing one back office, and it must appear only when the run beats the friend's score. Both should be covered without copying the long sign-in and game-over sequences into every test.

Today the tournament test does everything inline. From home it opens the leaderboard and triggers the Facebook login on MLeaderboardRanking. It goes back, starts a run and finishes it through ApplicationManager.Instance.onGameFinished with a distance of 340. It waits 3 seconds, then clicks each game-over step's ButtonNext while the state is GAME_OVER, for at most 8 clicks. After a relaunch it checks the reward popup and the coin credit. That last check is where it stops: the popup is gone and the coins went up by 1000, and nothing is asserted about the leaderboard afterwards.

The new friend test needs the same two sequences, sign-in and a run through game over, and runs the second one several times. So I'm pulling them into two helpers. The sign-in helper is a plain move. The game-over helper takes the distance and returns every line shown under MGameOver while it clicks through. The test then asserts on what the player saw across all the steps, not only on the first screen. I capture Shown for each step before clicking Next, because once ButtonNext is clicked that step's labels are probably gone. I'd rather return the collected lines than add a separate "wait until this panel appears" probe. A single list keeps the negative assertion simple: no line containing MGameOverOutstripFriend/ at all.

The game-over helper begins by pressing back on MLeaderboard. That is right after sign-in, but on the third run in the friend test we are wherever game over left us. I'll check that the back press does nothing harmful outside the leaderboard. If it does, the helper has to move that step out. I'm also raising the wait after onGameFinished from 3 to 8 seconds. The outstrip step probably depends on a round-trip to the back office for friends' scores, and it shouldn't be missed because the loop raced past it. The tournament test pays the same longer wait, which is acceptable.

For the tournament test, after validate, I open the leaderboard again. I assert that MGameOverTournamentEnd's m_labelCongratulation contains "#1". The player ended the one-second tournament first with the 340 run, so the rank should be one. The panel lives under MGameOver even though it's reached from the leaderboard, so the path follows that hierarchy.

The friend test simulates two devices. RUNNER_SOCIAL_USER picks the social identity and UNITY_PREFS_PATH gives each account its own prefs file. Bea plays first with prefs at PrefsPath plus ".bea" and scores 200. Then a relaunch switches to Ann on the normal PrefsPath. Ann scores 150, which is below Bea, so the outstrip step must not appear. Then Ann scores 300, and it must name Bea in m_labelNameDown and show "300" in m_labelScoreUp. Running the losing run first proves the step is conditional rather than always shown. The finally block clears RUNNER_SOCIAL_USER and deletes Bea's prefs file, so the other tests don't inherit her identity or state.

What the tests pin down is this. A validated tournament prize leads to a leaderboard showing the end with the rank. The outstrip step is absent when the run falls short of a friend's score and present, with the friend's name and the run's score, when the run beats it. The existing assertions stay as they are: the friend table shows "Player" after sign-in, the coins rise by 1000, and the popup disappears.